When a face is picked with PickAndSelect and the viewer then applies transparency and material (OnFaces, SetTransparency, SetMaterial), the selected face is not restyled. The viewer never reports a selection, because the AIS context does not know what the manager has selected. The restyle should reach the selected object's displayed AIS presentation.

Right now RegisterSelection only records the object in _selectedObjects. The AIS context never hears about it, so IsObjectSelected stays false after PickAndSelect, and the viewer's restyle calls, which probably work on the context's selection, change nothing. The current test treats that as correct: it asserts face.Selected is true and IsObjectSelected is false. My fix is to make the context follow the manager. In RegisterSelection, when the object has an AisObject and AisContext.IsSelected disagrees with the requested state, I call AddOrRemoveSelected without updating the viewer. Checking first matters because AddOrRemoveSelected toggles, and a second register call must not undo the first. Objects with no AisObject are skipped.

The test has to change with it. After picking and restyling, IsObjectSelected should be true, and the face's AIS object should carry GOLD as its material. With SetTransparency(7) its transparency should be 0.7; I switch from 5 to 7 so the scale mapping shows up clearly. Because AisObject is internal, the test reads it through reflection. The Obj3D-level GetTransparency and GetMaterial should stay at 0 and DEFAULT, since only the presentation is restyled. Finally, ClearSelection should leave the viewer reporting nothing selected, which checks that deselection also reaches the context.